Several UI tests in the rule and job test classes start with the same three-step preamble: open the input window, type in the example values, and press 選定. Keeping it duplicated makes tests noisy and easy to let drift apart. I'd like one shared step so each test states its intent plainly.

Right now SensorType_SelectsTableAndHidesRowNineForType2 and UnitN_TensionInNewtonsAndLoadsShownInNewtons each call Ui.OpenInput, then Ui.Fill with Ui.Example, then Ui.Dismiss on f.cmdResult. They keep the returned frmInput so they can change ComboBox1 or txtInput(0) and press cmdResult again. ResultScreen1_ShowsValuesChecksAndFrames and ResultScreen2_ChecksRatiosAndReturnClosesBoth in JobTests open the same way. Four copies of one sequence is enough to justify a helper in the Ui module. The helper runs the same three calls in the same order and returns the form, so callers keep their handle on it.

I'm keeping Fill and Dismiss as they are, because some tests will probably still want to fill in other values. The behaviour has to stay identical. The first selection still sets up g_Ft(0) before the tests read it, so none of the assertions change. What matters is that every converted test still passes without any change to its expectations.